Two crane and dumper controls misbehave. If the rope propeller moves past -420 in one frame, the downward end is never seen and the rope keeps going. And flipping the dumper tipper up, then down within two seconds, leaves tar particles and the dumping loop running. Both should settle correctly.

In the vertical joystick branch, I check for the bottom of the propeller travel with an exact equality, localPosition.y == -420.0f. The rope moves by propeller_MovementSpeed scaled by frame time, so it can step from above -420 to below it without ever landing on it. When that happens, atEndofPropeller_Movement_edge is never set and the rope keeps running down. Using <= makes any overshoot count as reaching the edge. I'm leaving the surrounding movement logic as it is. The test should start from a position where the step overshoots, for example -405, and assert that the edge flag goes true.

delayedDumperRoadTar waits two seconds and then acts on the bool it captured at start, whatever the tipper is doing by then. A quick up-then-down toggle lets the stale "true" coroutine start the loop and show the particles before the "false" one fires, and that one only hides the particles. I'd rather not track and stop coroutine handles. Instead, after the wait I bail out if temp no longer matches tipperUp. The test should toggle twice one second apart, wait past both delays, and assert that neither the loop nor the particles are active.